The main window of PlanCreator now shows the plan file as a list. It also has New, Open, Save, Save As and Import commands, and it offers to save unsaved changes before they are lost. None of this has automated coverage. The shared test helper only answers a single modal dialog. It cannot drive the file dialogs, cannot answer message boxes in sequence, cannot write a sample plan file and cannot read the plan grid. Tree navigation and serial-number entry live privately inside the base tests. The plan tests need all of this in the shared helper.

Today the helper class Pomocnik has PriDialogu, which polls every 50 ms for the last visible modal form. It disposes the timer and then runs one action on that form. That is enough for a single InputInt prompt. The plan workflows open more than one dialog in a row, though. Save As onto an existing file shows the file dialog and then an overwrite question. Closing with unsaved changes can show a Cancel prompt and then a second prompt on the next Close. I want PriDialogu to take several actions and apply them in order, one per newly opened dialog.

I keep the polling design instead of hooking form events, because the dialogs are shown modally from inside PerformClick and the timer still ticks in their message loop. The subtle case is the same dialog still being visible on the next tick after the action has run. So I remember the last form handled and skip it, and dispose the timer once the final action is used up. One edge stays open: if a later dialog happens to be the same Form object, it will be skipped. Message boxes and file dialogs are created fresh each time, so that probably does not arise.

For the dialog contents I add two small action builders. Odpoved sets DialogResult on a message box. Soubor fills the file dialog as Mono draws it: it finds the editable plain ComboBox, sets its text to the path, then clicks the button labelled Save or Open. Matching the exact type and DropDown style avoids the folder combo, which probably is a subclass or a DropDownList. This ties the tests to Mono's dialog layout, which is acceptable since that is where they run.

I also move Strom, Uzel and Klepni out of ZakladnaTest into Pomocnik so PlanTest can share them. Klepni gains an Application.DoEvents after the click, because the main window now probably defers the plan refresh. The obnovit flag in MainForm hints at that, and the grid has to be current before the rows are asserted. The private Prirad becomes ZadejCislo with the menu name as a parameter. That lets the same InputInt flow serve both mnuPriradit and the new mnuPridatSn. ZakladnaTest switches to using static Pomocnik and calls the shared versions. Its status-bar assertion changes because the block text now includes the plan count too.

Two more helpers are needed. ZapisPlan writes a plan file through PlanFileWriter from alternating serial-number and block pairs, into a fresh folder, so a test has a known file to open or import. Called with no arguments, it gives an empty file for the overwrite case. Radky reads dgvPlan and joins each row's formatted cell values with spaces. That gives strings like "2030001 1-1-1-1-1-1 Ok" that tests can compare as arrays, status column included. ProgramTest then uses both to check that starting with a plan file shows its rows. It answers No to the prompt that appears because the base check changed the plan.

The tests should pin down several things. Saving two entries gives a 20-byte file, and New clears the grid. Open and Import show the right rows, with status marks on the imported ones. Save As onto an existing file respects Yes and No. Cancelling the unsaved-changes prompt on New or Close leaves the state unchanged, and answering No lets the window close without writing.